The neighbourhood-per-establishment repository marks and filters records by status using `Status.Todos` for active rows, `Status.Removido` for deleted ones, and `TipoAuditoria.Excluir` for the delete audit. "Todos" ("all") as the meaning of "active" is misleading. The sibling repositories in Movimentacao each use their own ad-hoc enums for the same idea. All of them should read and write record status and deletion audit types from one shared set of enumerations. That way, active versus deleted means the same thing everywhere, and audit entries for deletions are classified the same way across modules.

Today this repository decides what counts as a live record by comparing `Status` against `(byte)Status.Todos`. That happens in every read path: `ObterTodosAtivosPorEmpresa`, `ObterTodosAtivosPorEmpresaEstabelecimento`, `ObterPorNomeEMunicipio`, `ObterPorNome`, and both branches of the exact-then-contains lookup that uppercases the name. The delete path sets `model.Status = (byte)Status.Removido` and builds its audit with `(byte)TipoAuditoria.Excluir`. So two different enums encode concepts that the rest of the codebase is moving to express through `Enumerador`.

The problem is consistency and readability more than behaviour. A filter named "Todos" that actually means "not deleted" invites someone to read it as "no filter". Every repository in this area has its own variant. The region repository uses the same `Status.Todos`/`Removido` pair. The menu repository uses `StatusGenerico.Ok`/`Excluido`. The discount-rule repository even uses `SimNao.Nao` for active and `SimNao.Sim` for deleted. The target is `Enumerador.Geral.StatusCadastro.Normal` for active and `StatusCadastro.Excluido` for soft-deleted. Deletion audits use `Enumerador.Seguranca.AuditoriaTipo.Exclusao`.

I am replacing the references in place rather than adding a helper such as a shared "active" predicate or a base repository method. A helper would touch far more surface. The queries here are LINQ-to-Entities expressions, so a reusable predicate would need expression composition to stay translatable. The simple constant comparison already translates cleanly, and swapping the enum keeps each query's shape unchanged: the same `Include(i => i.Bairro)`, the same ordering by `Bairro.Nome`, and the same exact-match-first fallback. The audit call keeps its descriptive strings and JSON payload untouched. Only the type argument changes.

The main risk is the stored byte values. Rows already persisted with the old `Status.Todos` or `Status.Removido` values only keep behaving correctly if `StatusCadastro.Normal` and `StatusCadastro.Excluido` map to the same numbers. The same goes for `AuditoriaTipo.Exclusao` versus `TipoAuditoria.Excluir` for existing audit reports. I still need to check the enum definitions. If any value differs, a data migration has to accompany this, or every active neighbourhood would silently disappear from the delivery lookups. The discount-rule repository is the clearest case to double-check, since its old active marker was `SimNao.Nao`. Whatever numbers those had must line up with the new ones, or be migrated.

Beyond this file, the sibling repositories get the same treatment: region, menu, and discount rule. In the quote repository, the cancelled-situation exclusion is being switched to `Enumerador.Movimentacao.OrcamentoSituacao.Excluido`. Any remaining `using` directives for the old enums should probably be cleaned up once no references remain. Controllers, views, or JavaScript that compare status against hard-coded numbers or the old enum names also need a look, because they won't fail at compile time if they use raw bytes.

A test should pin down three things. The active-by-company and active-by-company-and-establishment lookups return rows whose status is `StatusCadastro.Normal` and exclude ones marked `Excluido`. The name lookup still prefers an exact uppercase match before falling back to the contains match, and both ignore deleted rows. Deleting a record sets its status to `Excluido` and writes an audit entry whose type is `AuditoriaTipo.Exclusao`, after which the record no longer appears in any of the active queries.